The Content-Length check in the request reader stores the header value in a variable called `raw0`. The name is unclear and matches other throwaway names in the project, such as `name2` and `m`. It should get a descriptive name so the framing logic is easier to read and maintain. Behaviour must not change.

At present, the reader rejects any request with a Transfer-Encoding header. It then looks up Content-Length into `raw0`. If the value does not parse as an int, or parses to a negative number, it replies 400 with `bad_content_length`. Without the header, `length` stays 0 and any body is ignored. The name `raw0` says nothing about what it holds. I'm renaming it to `lengthHeader` so it pairs clearly with `length`, which is the parsed result. I'm doing the same kind of cleanup elsewhere: `name2` becomes `actionName` and `m` becomes `snapshot`.

This is a pure rename. The condition, the status code, the error text and the order of checks all stay as they are. The only thing to confirm is that `raw0` is not used further down in the method. A test should still pin down the behaviour. A non-numeric or negative Content-Length should get 400 `bad_content_length`, and a request with no Content-Length should be read with an empty body.